When the light view mode is switched between absolute and relative, the light-direction readout is refreshed from inside the canvas's mode-setting code. It should be refreshed by the window that owns the status display. That keeps the canvas free of UI panel text and keeps the readout correct after every mode change.

Right now the canvas's light-view-mode handler does two jobs. It sets the mode on m_MainLight, calls calculateLightDirection(), and then writes m_LightDirectionPanel.Text itself. It formats each OffsetLightDirection component rounded to one decimal and joins them with separators. That means the canvas reaches into a status panel it shouldn't have to know about. Any other place that updates the readout probably ends up duplicating this formatting.

I'll remove the panel-text assignment from the canvas and leave the mode and direction recalculation in place. The call sites that handle the absolute and relative menu choices will call setLightDirectionDisplay() right after m_Canvas.setLightViewMode(). The ordering matters there, because the display has to read the direction after it has been recalculated. When m_MainLight is null, nothing sensible can be shown, and setLightDirectionDisplay probably has to handle that case; I still need to check it. A test should switch the mode both ways and confirm the readout matches the recalculated offset direction.